The Crush and timed bubbles have two bugs. First, if you shake the Crush bubble while nothing is in it, that shaking carries over, and the next item put in gets crushed almost at once. Second, if an item is dropped out of a timed wait and a new item is pulled in, the bubble reports itself as not busy too early, even though the new item is still aging. Each item should be processed on its own, and the busy state should stay accurate.

The shake problem comes from _shakeAmount building up during any Crush drag, and WaitForShakeCompletion never resets it. A bubble shaken while empty can therefore already be over ShakeAmountThreshold when a Berry arrives. Clearing the counter when the wait begins keeps pre-item shakes from counting. A related problem: _lastMousePosition is only updated while dragging, so the first frame after a pause measures a jump from a stale position and can count as a shake on its own. Setting it on a left-button press fixes that, and the doc comment needs updating to match. A test should shake the empty bubble, place a Berry, jiggle the mouse a little, and assert the item has no modifiers.

For busy state, OnObjectRelease clears _isProcessing but leaves the wait running, and the run's finally block in OnObjectPull still calls SetBusy(false) and clears _isProcessing when that wait ends. If a new pull has already started by then, the old run wipes out the new run's flags. I don't want to track a run counter. Instead I capture the token source the run created and only clear the flags if _cancellationTokenSource is still that same source. The release doc comment should say this. A test should hold Berry, drop it, pull Crystal, confirm the bubble stays busy with Crystal still valid after 2.5s, and then confirm Crystal is "Aged" and the bubble is idle later.